Red-reversal (红冲) of bills has two problems. A bill type the switch does not handle currently falls through and keeps processing instead of reporting failure. Cash receipt lines get a ParID holding the last five characters of ATypeID, when ParID should be the parent account prefix. Both should produce correct results.

Right now the switch that dispatches by bill type to methods like CashExpenseBill has no default branch. For a type it does not recognize, _BillResultOutput is never set by any case, and execution carries on past the switch as if a bill had been built. I want an unknown type to stop right there and return an ExecuteResult with ApiCode.Error and the message "单据红冲失败！". That matches the failure wording this red-reversal flow presumably uses elsewhere. It seems better than letting the code run on with an unset output, which probably fails later in a more confusing way.

Separately, ParID is computed as item.ATypeID.Substring(Length - 5). That returns the trailing five characters, which is the node's own code segment and not its parent. The parent ID is everything before those last five characters, so I take Substring(0, Length - 5). I wrap the length in Math.Max(0, …) so an ATypeID shorter than five characters gives an empty string and does not throw. A null ATypeID would still throw, as it does today.

Tests should check three things: a ten-character ATypeID produces its first five characters as ParID, a short ID produces an empty string, and an unhandled bill type returns the error result.